The system monitor page keeps sampling every second even after the user navigates away. Each page left behind keeps a timer ticking on the UI thread, so stutter and wasted work pile up. Sampling should happen only while the page is visible or its floating monitor window is open.

Right now the SystemMonitorPage constructor starts a DispatcherTimer whose Tick calls _vm.Sample() on the UI thread, and nothing ever stops it. A page that has been navigated away from stays alive through that timer and goes on sampling, and a new page starts its own timer on every visit. I am tying the timer to the page's lifetime. On Loaded it starts, and on Unloaded it stops, but only when _floatingWindow is null, because the floating window still needs data after the page is gone. The existing Closed handler already clears _floatingWindow. There I also stop the timer when !IsLoaded, so closing the window after leaving the page stops sampling as well.

I am keeping the start in the constructor. Calling Start on a timer that is already running does nothing, so the first Loaded is harmless. A test should check three things: the timer stops after navigating away with no floating window, it keeps running while the window is open, and it stops once the window closes while the page is unloaded.